Nothing in the tests checks how the common lookups gRPC client is resolved by name from a host's service provider. We want coverage showing it yields nothing when the host has not registered it, and the host's own registration when it has, so regressions surface early.

GrpcSchemaTests currently covers only the protobuf shapes: lookup DTO round-trips, the null avatar, and the lowercase rendering of CommonCondOpValue.Ne. Nothing exercises GetCommonLookupsServiceClient, which probably lives in the shared gRPC client code. Consumers seem to rely on it resolving the named CommonServiceLookupsServiceClient that the host configured. They also seem to rely on it returning null, rather than throwing or building a default client, when the host has not registered one. A test is the cheapest way to lock in both outcomes without touching the helper itself.

I build a bare ServiceCollection and assert the lookup under "lookups" is null. Then I register the client with AddGrpcClient under the same name, pointing at a dummy local address, build a fresh provider, and assert the result is not null. No call is made, so the unreachable address does not matter. AddGrpcClient is an extension in the Microsoft.Extensions.DependencyInjection namespace, so the test file needs that using. Uri should already resolve, probably through implicit usings.